The eBay item editor's validation treats every finding as a blocking failure and cannot warn without stopping the save. Numeric comparisons between fields are always strict, so equal values are rejected even where equality is fine. The editor should separate blocking errors from non-blocking warnings, and list both with their counts. Where it makes sense, "less than or equal" should pass.

Today the validation helper has only appendMessage, and any message marks the run as failed. So there is no way to tell the user about something questionable while still letting the listing save. validateNumericTextBoxCompare checks strictly with dValue1 < dValue2, so 5 against 5 fails with "muss kleiner sein als". Some field pairs in the editor need equality to count as valid. The form also has no shared place for its state, and no helpers to turn a label such as "Startpreis:" into text fit for a message.

I keep appendMessage as it is. I add an error path that records the message and still calls appendMessage, so errors fail the run as before. A warning path only records the message. The summary formats a resource string with the error and warning counts, then adds one "* " line per message, and it returns empty when there are none. That resource entry has to exist. Messages sent straight to appendMessage are not in the summary, so callers that want them listed must move to the error path. The new inequality kind is an optional parameter that defaults to LessThan, so existing callers keep the strict check. LessThanOrEqualTo only short-circuits when the values are exactly equal.

In the form I declare the editor's fields and add small helpers. One strips a label's trailing character, and it returns null or empty input unchanged. Another also strips quotes. A third shows an exclamation message box. Tests should cover these cases:
- Equal values pass with LessThanOrEqualTo and fail with the default.
- Warnings alone do not fail the run.
- The summary is empty when there are no messages, and it lists errors before warnings.